The client always talks to the development API because the server address is fixed to the dev endpoint. The address should instead follow the ServerEnvironment chosen on the Config singleton: Development gets the dev API, anything else gets the production API. An explicitly set REST_SERVER_URI should still take precedence. Switching environments should take effect immediately, without a rebuild, so the same build can be pointed at either backend.

Right now REST_SERVER_URI is initialised to the dev API address, and both REST_BASE_URI and REST_BASE_URI_SECURE just return it. Nothing consults Config, so any build hits development unless someone edits the constant. I want the base address to come from Config.Instance.ServerEnvironment, while keeping REST_SERVER_URI as a manual override.

I'll make REST_SERVER_URI default to an empty string and treat a non-empty value as "use this for both hosts". Otherwise each getter checks the environment: Development returns the plain-HTTP dev address, and every other value returns the HTTPS production address. I'm not computing this once in a static initializer. That could run before the scene's Config singleton exists, and it would freeze the choice, so a runtime switch would have no effect. Evaluating on every read handles both problems. The catch is that any read with no override set now needs Config.Instance to be alive, so the class summary should say so. I'm keeping the two getters as separate bodies that currently return the same addresses, so the secure host can diverge later without touching REST_BASE_URI.

Any caller that reads REST_SERVER_URI directly instead of the getters would now get an empty string, so those usages still need a look. Tests should pin four things: a non-empty override wins in both environments, Development yields the dev address, any other environment yields the production address, and changing ServerEnvironment between reads changes the result.